When raw observation data is exported in the Dongguan format, the first observation of a station shows up twice in the workbook whenever the station lookup succeeds. It appears right after the backsight, then again in the normal list of measures. The output then has one more "Measure" row than there are observations, and anyone reading or re-importing the file sees a phantom repeated reading. Every observation should be written exactly once, just as the other export formats already do. There should also be a test so the duplicate does not come back.

Right now, after writing the "Start" row, the Dongguan save-as calls AppendStInfo. When that returns true and finds a station, the code writes the backsight with AppendBackSight and then writes datas[0] with AppendOneOriginalData. After that, AppendOneCycOrglData writes the whole datas list, and that list includes datas[0] again. The existing comment even admits the first observation is written twice when the station is found. The cause is that extra AppendOneOriginalData call inside the if-block.

I can see two ways to fix it. One is to keep the early write and have AppendOneCycOrglData skip the first element when the station was found. That puts a condition into the loop and makes the two paths differ. The simpler fix is to drop the single-observation write from the if-block and let AppendOneCycOrglData own every measure. The station row and backsight stay conditional as before. When the station is not found, nothing changes, because that path never wrote the duplicate. I also need to update the comment so it no longer says the first measure is written there. Whether the first measure's position relative to the backsight matters to Dongguan consumers probably still needs a look. With this fix it simply becomes the first row that AppendOneCycOrglData emits after the backsight.

The test should take the path where the lookup succeeds. That means adding a task, two OriginalData rows for one point in cycle 1, and a CycInfo for station "ST". Then I export through OrglDOutputBLL with OrgldSaveToDongGuan selected. I open the result with ExcelPackage and count the rows whose first column reads "Measure". The count must be exactly 2, one per observation; the duplicate currently makes it 3.